Objects set to ping-pong on the Y axis don't turn around at the configured distance. They keep drifting one way instead of bouncing. Vertical ping-pong should reverse, and stop or delay where configured, once the object has moved the set distance from its start height.

In the vertical ping-pong branch, each phase checks how far the object has travelled from m_fPosY. While m_bUp is true the check is vPos.y - m_fPosY > m_fDisY. Otherwise it is m_fPosY - position.y > m_fDisY. If the step applied in each phase moves the object the other way, the test measures displacement in the wrong direction. The flip to the other phase then never fires, and the object keeps going. That mismatch is probably why the bounce fails; I still need to confirm the sign of the per-frame movement where it is applied.

I'll swap the two comparisons so each phase measures distance in the direction the object actually moves in that phase. I won't flip the movement sign, because that would change which way the object starts moving. The delay and stop handling (m_bDelayY, m_bStopY) stays the same, and the X-axis logic should get the same review. A test should start an object at m_fPosY and check that it reverses only after moving beyond m_fDisY in each phase. It should also check that it stops when m_bDelayY and m_bStopY are both set.